Hit tests along a direction are unreliable when that direction points toward negative x or negative z. A box cast from a point toward -x does not contain a point clearly ahead of it, because the XZ forward vector comes out turned the wrong way. The shape checks should hold exactly what lies inside them in every direction, and tests should lock that in.

XZForward rotates Vector3.forward about the up axis by the unsigned angle to dir. Whenever x or z is negative, it first adds a turn of Vector3.Angle(Vector3.one, dir) + 180. That first angle is measured against (1,1,1), which has nothing to do with the XZ plane. For dir = (-1,0,0) it comes to about 125 degrees, so the final vector lands near 35 degrees instead of pointing along -x. For (0,0,-1), a negative z alone also sends the vector into that turn, even though the unsigned angle of 180 already gives the right answer. The real problem is only the sign. The unsigned angle cannot tell left from right, so a negative x needs the mirror image. Turning back by twice the angle before applying it once gives the angle's negative, which is exactly that. Only x < 0 should trigger the turn.

PointInXZLineBox probably builds its axis from XZForward, so that still needs a look. I want tests that pin down a 2 by 5 box and rect from (10,0,0) along forward. Each should contain (10,0,3) and reject (11.5,0,3). The same box along (-1,0,0) should contain (7,0,0). A 90 degree fan of radius 5 along x should contain (3,1) and reject (20,0), and it should not overlap a radius-1 circle at (20,0).